The Process view's validate part never refreshes. Its redraw routine is empty. Picking another reference or changing the grade threshold leaves the validator box, the panel and the trend chart stale, and nothing keeps them current while they are on screen. The validator trend should reflect the current choice and stay up to date.

Right now ProcessValidateRedraw in FormMain is an empty body, so callers that expect the validate part to be redrawn get nothing. MdiProcess already has the pieces: a ViewValidate flag, cbfill for the validator combo box, PanelValidateClear, ChartValidateUpdate and a TimerValidate. The trend depends on the reference and the grade threshold, so the chosen validator's scans have to be read again rather than reused. The order is fill the box, clear the panel, reload the chart, then start the timer so it keeps refreshing. When the validate part is hidden, the timer should stop, so it isn't polling the validator database for nothing.

Restarting the timer on each redraw when it is already running should probably be harmless. A test should open the Process view with the validator data present. It should check that the trend reflects the validator's scans for the reference, and that the timer runs only while ViewValidate is true.